The favorites page decides between its grid and list layouts by comparing the stored template key against the literals "gridTemplateFavorite" and "listTemplateFavorite". The settings service also has "listTemplateFavorite" hard-coded as the default for that key. When the same string is typed in several places, a typo or rename in one of them silently breaks the layout toggle or the persisted choice. These keys should come from the app's shared constants instead, the same way other literals across the mobile app are being consolidated.

Right now the favorites view compares `_settingService.TemplateKeyFavorites` with the literal "gridTemplateFavorite" in two places: where it picks the initial toolbar glyph, and in the toggle handler. The handler also uses both literals as resource keys for the page's DataTemplates and writes one of them back to the setting. The settings service defaults the key to "listTemplateFavorite". All of these strings have to agree with the keys in the page's resource dictionary and with each other. Nothing enforces that today.

I'll route every occurrence through `Constantes` in `Norrerex.Sit.Mobile.Configs`, which already holds shared values like `SavedFilters` and `DownloadTimeout`. The constants need a using directive in the view and entries for the grid and list keys. The toggle logic stays exactly as it is. Whichever key is current, the handler switches the item template to the other one, stores the new key, and sets the glyph to "\uf009" only when switching to list. An enum or a bool setting is tempting, but it would change what is persisted. Existing users have the raw strings stored, and those same strings index `base.Resources`, so the constant values must be the literal names used today. The settings default changes at the same time so the fallback cannot drift.

The XAML resource keys still carry these names and probably can't reference the constants directly, so I should confirm they match. A test should pin down a few things. An unset setting reads back as the list key. Toggling from grid stores the list key, and toggling again restores the grid key. Both constant values resolve to existing entries in the page's resources.